Family grouping and parent resolution no longer line up with the record type they read. The grouping step and the family resolver still call accessor methods for the family, first-parent, second-parent and individual identifiers. The record type now exposes that data under other member names, so this code is out of step with it. Bring the grouping and resolution code in line with the record's current members. Behaviour must stay the same: families keep their first-appearance order, each resolves to exactly one primary and one secondary parent, and every other member lands in Others.

Right now the index groups records by `record.FamilyId()`. The `FamilyGroup` constructor gathers the distinct non-sentinel values of `FirstParentId()` and `SecondParentId()`, where the sentinel is `StringTable.GetString41()`. It requires exactly one of each, since `byte.MaxValue - byte.MaxValue + 1` is just 1. It then looks up the members whose `IndividualId()` equals each key, requires exactly one match per parent, and puts everyone else in `Others`. The logic is sound. What is stale is the members it reads: the record now carries this data as properties. The family identifier is `Name`. The first and second parent identifiers are `Reference` and `Alternate`. The individual identifier is `Location`. Other files are being aligned with renamed members too, such as `ListSorter` becoming `CollectionHelper` and `SplitFieldTable` becoming `StrategyMap`, so this is part of the same cleanup.

I'll swap each accessor call for the matching property and leave everything else alone. That covers the sentinel comparison, the count checks, the order of the error checks, the `Secondary`/`Primary` assignment and the `Others` filter. I could add wrapper methods with the old names to the record instead, but that would keep two names for the same data. The rest of the cleanup is moving away from those names anyway. The one thing to watch is the mapping itself. If I mix up `Reference` and `Alternate`, Primary and Secondary flip with no error at all. I'd also like to confirm that `Name` on the record really is the family key, and not some display name that could group families wrongly.

Edge cases stay as they were. A family with only the two parents gives an empty `Others`. More than one distinct parent key, or a parent key with zero or several matching members, still goes to the error paths. Tests should fix three things: the groups come out in first-appearance order, a small trio resolves to the right Primary and Secondary, and a family with two distinct first-parent values is still rejected.